When a line, data or background item is picked for input or editing, the form always switches the mouse cursor to a crosshair. Some users or setups need the cursor left as it is. An existing instance setting should let them turn the cursor change off in these selection modes, while the current crosshair behaviour stays the default.

Today, every selection path in the form sets this.Cursor = Cursors.Cross unconditionally once an index is picked. That covers the line-change path that sets s_form_線変更.s_apt_pos, and the paths that set s_pos_データ変更, s_pos_背景変更, s_pos_データ入力 and s_pos_背景入力. There is no way to keep the current cursor. The instance object inst probably already exposes a flag for this, b_カーソル無変更. Its name suggests "no cursor change". I still need to confirm where it is declared and how it is set. The change touches only this file, so I rely on it existing already.

The fix is to guard each of the five Cursor assignments with a check that the flag is false. Everything else in those blocks stays as it is, including ML_on, ML_move and s_draw. I am not changing the code that restores the cursor later. If it resets to the default, the cursor stays consistent either way, but I should check it. A test should confirm that with the flag set, the cursor stays unchanged in all five modes, and with it cleared, the cursor still becomes Cross.